The offline execution time dialog can't change its parameter-file folder. ParameterFileFolder is read-only, so the views that let the user pick a folder have nowhere to put the choice. Picking a folder should store it, list that folder's files with none of them ticked, and notify bindings so the dialog shows the new folder and its files.

Today ParameterFileFolder only has a getter. When the backing field is null, the getter swaps in a default resource text on first read and then returns the field. The callers need to write the folder back, so I'm adding a setter. The setter stores the value, rebuilds the file list and raises PropertyChanged for "ParameterFileFolder". The rebuild is a fillParameterFiles helper that I'm putting in a separate partial file along with the other caller-driven members. That means the class has to become partial. It clears ParameterFiles, adds one ParameterFile per file name when the directory exists, and raises "ParameterFiles". New rows leave Selected at its default, which is probably false, so nothing starts ticked.

Edge cases. A folder that doesn't exist should give an empty list rather than throw. A null value is stored as null, and the getter will turn it back into the default text on the next read. The summary comment saying the property is read-only needs to go. A test should set a real directory and check that the file names appear with none ticked. It should also check that a missing path empties the list, and that both change notifications fire.